Across the DOMAINMODEL wrapper classes, the getAttr overrides never check for a pending native exception. An error raised during getAttr therefore goes unreported at that call and surfaces later, from some unrelated wrapper call. getAttr should rethrow such errors immediately, the way the other attribute accessors already do.

Right now getAttr on Domainmodel_ModifySingleElement does two things. If a derived class overrides getAttr, it calls the SwigExplicit native entry; otherwise it calls the plain one. It then wraps the result in an OdRxValue with ownership false and returns it, with no look at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment above it admits the consequence: a native error recorded here is only thrown by the next wrapper call that checks. The same gap, with the same kind of comment, is in PlacedTarget, RequirementAssignment, ProductDesignAssociation, StandardUncertainty, SizeProperty, SubsetMember, MatedPartRelationship, ActivityAssignment and ValueLimit. Other classes probably share it too.

The fix is the usual check-and-throw after the call, copied from the sibling accessors. I add it to each getAttr and drop the comment sentences that describe the missing check, keeping any remarks about ownership. Both the SwigExplicit and plain paths go through that single statement, so both are covered. The local wrapper was built with ownership false, so throwing does not leak a native object. A test should make native getAttr fail and assert that the exception comes from getAttr itself, not from the next wrapper call.